Every Examination Setup page, Periodic Setup included, shares a single screen identifier and a single task permission. So they all show the same generic title, and create rights cannot be granted per page. Periodic Setup should show its own title and check its own create permission.

Right now this Periodic Setup page model passes ClinicalInformationScreenId.ExaminationSetup to SetScreenTitle. In GetPermission it asks SecurityHelper.IsTaskPermissionAllowed about TaskId.ExaminationSetup with PermissionType.Create. CSR Setup, Test Specification and Counselling Remark Master do the same thing, and General Template Setup does too, except that it asks for PermissionType.Add. Because of that, title lookup and create permission cannot tell one page from another. The fix I want is to point each page at its own nested entry, ExaminationSetup.PeriodicSetup, in both the screen-id and task-id hierarchies. I prefer that to inventing new flat names, because it keeps these pages grouped under Examination Setup.

The nested identifiers probably still need adding to BaseFrameworkBE, and the title and permission data probably need matching rows. Otherwise the title comes back empty and AllowCreate comes back false. The sibling Periodic Setup page also logs an audit entry with the screen id. It should use the same nested value so the logs stay consistent. A test should check that Periodic Setup resolves its own title and that create permission is checked against its own task id.